A few gameplay helpers give wrong results. Formatting a time without hours returns an empty string for 3725 seconds, when it should fold the hours into minutes as "62 : 05". The millisecond form shows only ":00" when it should show "62 : 05:00". After the sniper fires and is bolted, the "Add" animation should play before it goes back to Idle. A path line asked for its closest node ahead should return the nearest one, not just the last one that qualifies. The tests should require all of this.

Some of the existing tests lock in broken behaviour. The TimeUtil theory expects "" for 3725 seconds with showHour false, and the millisecond test expects ":00". Those values are simply what the formatter gives when it is not asked for hours. I'll change the expectations to "62 : 05" and "62 : 05:00" so the minutes carry the hour. The 65-second and with-hours cases stay as they are. The formatter itself still needs a look to make sure it produces these values. The sniper test asserts Idle right after Bolt(), which hides the bolt clip. I want to assert that "Add" is playing and Idle is not, then run the engine for 1.1 seconds and expect Idle.

Line.GetClosedNode checks each node against two conditions: it must lie on the same side as NodeList[startNode] (a positive dot product from CurPos), and it must be closer than cloestDis. cloestDis is never lowered inside the loop, so every later node that passes overwrites cloestNode. The last qualifying node wins instead of the nearest one. The fix is to update cloestDis whenever a node is taken.

A test for this needs a layout where a later node passes the direction check but is farther away. I'll use nodes at (0,0,0), (1,0,5), (2,0,10), (3,0,15) and (0,0,30), with CurPos at (10,0,5). Node 0 is the nearer end. Nodes 1, 2 and 3 all lie toward it. Node 1 is the nearest at distance 9. Without the fix, node 3 would probably be returned, so asserting 1 pins the behaviour. The NPC death direction and the game-flow tests change alongside this work but are separate.